In the comment control's accept and reject modes, the reason dropdown should preselect the review's configured default reason, but the lookups pass reason code names (ACCEPTCOMMENT, CLOSECOMMENT) that don't match the codes the reason configuration is keyed on. Users then probably don't get the review's default reason preselected. The lookups should use the review's actual accept and close reason codes.

Right now the control calls ReviewDefaultReason with ReasonCode.ACCEPTCOMMENT.ToString() in ACCEPT mode and ReasonCode.CLOSECOMMENT.ToString() in REJECT mode. The resulting reason is compared against the entries from GetAcceptCommentReasons or GetCloseCommentReasons to pick the initial selection. The keys used here don't match the short codes the review configuration stores, which are A for accept and C for close. The lookup then probably comes back empty or wrong, and no default ends up selected. The ReasonCode enum is being reduced to those short codes (A, C, M, MC, R), so the long names need to go everywhere at once.

The fix is to pass ReasonCode.A and ReasonCode.C. I could hardcode the strings "A" and "C", but keeping the enum means callers still get compile-time checks. Other pages use the same lookups: accept/reject, merge (M, MC), revise (R), and the offline HTML filter that hides default reconcile text. They all need the same switch, and any leftover use of the old enum names will fail to compile, which surfaces them. A test should check that with a configured A/C default, the matching ListItem is selected in each mode.